Across the input controls, unqualified `Util` calls such as `Util.IsObjectDbNull` and `Util.IsReallyChanged` probably no longer resolve cleanly to the intended helper class. This can break the build or bind to the wrong type. Every call site should reach that helper unambiguously, and null/DBNull handling must not change.

The code in `C1.Win.Input` and its sub-namespaces (Base.Editors, Validation, Formating, Editors) checks for null or DBNull through a bare `Util.IsObjectDbNull`. That check guards converting `_value`, `_minValue`, `_maxValue` and `_valueOnError` when `DataType` changes, adding the `Value` binding, and formatting `NullText`. Because the name is unqualified, C# lookup walks the enclosing namespaces. Another `Util` that becomes visible probably makes the reference ambiguous or makes it bind to the wrong class.

I could add a using alias in each file or rename the other type. Writing `Utils.Util` at each call site is more local and explicit, and it leaves other code alone. The logic stays identical: the same conditions, the same `typeof(object)` exclusions, the same `ObjectEx.ChangeType` calls. I'm also updating the comment that names `Util.IsReallyChanged`. Other files still need a search for bare `Util.` uses. To pin this down, the build must succeed, and existing tests must still cover a `DataType` change with a DBNull value and binding with a null data source.